The unit stat getters (HpMax, Atk, Dfs, AvoidProb) look up growth values through an old enum whose members carry odd numeric suffixes, and the cast to int is clumsy. This code is being moved onto the shared Constants, where unit parameter ids now live. The stats should come from that single place, so the growth lookup ids match what the rest of the project uses.

Right now each stat getter calls UnitGrowMasterManager.Instance.CalcParam with Master.growType, Lv, an id from IndiceType cast to int (HP_1, ATK_3, DSF_4, AVOID_5), and the master's base value. The base values are Master.hpMin, atkMin and dfsMin, and Master.avoidProb for avoid. The enum names are unclear, and one of them is misspelled (DSF). Elsewhere Constants is becoming the home for shared ids, and other files now import it with using static. So I am pointing these four getters at Constants.UnitParameterId.HP, ATK, DFS and AVOID instead. CalcParam's signature and the base-value arguments stay the same. I could keep IndiceType and only tidy the names, but that would leave two sources for the same ids.

The main risk is numeric drift. The old suffixes hint at ids 1, 3, 4 and 5, and I probably want the new constants to hold exactly those values. If they don't, the lookups would silently read the wrong growth column. I still need to check the UnitParameterId definitions and whether they are int constants rather than an enum needing a cast. I also need to check whether IndiceType has other callers. A test should pin HpMax, Atk, Dfs and AvoidProb for a known growType and level to the values the old ids produced.